This report form misbehaves in several small ways. If the user lacks the report right, the form still runs the rest of its load logic after calling Close(). When a query returns no rows, the "no record matches the selected criteria" warning never appears, and an empty report is shown. Each re-run stacks another " - Jama" or " - Udhar" onto the caption, and that text flows into the title and the PDF file name. Escape swaps from report back to grid in the wrong branch mode. Earlier report documents are never released. All of this should behave correctly.

In the load path, two rights checks call Close() when the user lacks the right and then fall through. Close() does not stop the method, so the rest of the load still runs against a form that is closing. The simplest fix is to return right after each Close(). The empty-result check compares dtSummary.Rows.Count < 0. A count is never negative, so the warning branch is dead code and an empty summary is handed to the report. It should test == 0. That way the existing message and the ShowOnlyReport handling run as the code intends.

The caption suffix code appends " - Jama" for DetailType 3 and " - Udhar" for DetailType 2 every time this block runs. Repeated runs build something like "X - Jama - Jama", and the comment says this text reaches the Title formula and the PDF file name. I could keep the base caption in a field and rebuild it each time, but that touches more state than needed. Skipping the append when the caption already ends with that suffix is enough here. One case it does not cover: if DetailType changes between runs, the caption can carry both suffixes. That needs a separate look at whether DetailType can change while the form is open.

Each run also creates a new ReportDocument and assigns it to rptView, and the old one is never closed. Crystal documents hold native resources and temp files. Before building a new report, I take rptView.ReportSource as a ReportDocument. If there is one, I clear ReportSource first so the viewer stops using it, then call Close() and Dispose() on it. Doing this before the ReportType branches covers every report type in one place.

The Escape handler swaps from report to grid when IsBranch is true. The intended behaviour is the swap when IsBranch is false, so I flip the condition and fix the doc comment to say "IsBranch false". Tests should cover these points: with the right missing, nothing runs after Close(). An empty dtSummary shows the warning. Two consecutive runs with DetailType 3 give a single " - Jama". Escape swaps to the grid only when IsBranch is false. Re-running the report releases the previous document.